For any UI language other than English, `getSpecificCultureInfo` builds the specific culture by repeating the language code, e.g. "de-DE". That breaks for languages whose country code differs, such as "ja" → "ja-JA" or "sv" → "sv-SV". Those cultures are invalid or wrong. Every UI language should resolve to its proper default specific culture.

Today `getSpecificCultureInfo` special-cases "en" to "en-US". For every other code it lowercases and uppercases `LanguageCodeOfCurrentUICulture` and joins them with a hyphen. That only works when the region code happens to match the language code, as with "de-DE" or "fr-FR". For "ja", "sv", "da", "cs", "zh" and similar codes it produces a name that is not a real specific culture. The `CultureInfo` constructor then either throws or yields a custom or unknown culture, so formatting and lookups go wrong. The root cause is guessing the region from the language code.

The framework already knows each language's default specific culture, so I'll use `CultureInfo.CreateSpecificCulture` on the lowercased code instead of adding more special cases. I'm keeping the explicit "en" → "en-US" branch so English behaviour doesn't shift, and I'm updating the comment to match. A test should check that "de" still gives "de-DE" and "en" gives "en-US". It should also check that a code like "ja" gives "ja-JP" instead of "ja-JA".